The SimulateRaise… methods in the device layer (connect, disconnect, environment, diagram, raw data, progress, diagnostic, configuration ID) have empty bodies, so calling them does nothing. Each one should make the underlying device communication raise the matching event, so that simulated events reach the program's handlers.

Right now every SimulateRaise… method in the device layer has an empty body. That means a caller that asks for a simulated connect, disconnect, Environment2, Diagramm2, raw data, progress, diagnostic or configuration ID event gets no result and no error. The device communication object that the class holds in mtDeviceCommunication is the thing that owns and raises these events. The simplest fix that keeps the device layer a thin pass-through is to forward each method to the member of the same name on mtDeviceCommunication. Building event args in this class would copy logic the communication side already owns, so I won't do that.

I still need to check that the simulator's DeviceCommunication really exposes all eight SimulateRaise… members, including disconnect, with no parameters. Its class does not declare a separate disconnect event, so disconnect probably goes through the connect event. A test should call each method with handlers subscribed and assert that the matching device-layer handler fires exactly once.